Nothing checks the rewarded-ad features. When an ad is ready, watching it on the game-over screen should bring the dead hero back, and watching it from a point's present offer should give a real item that can go into the backpack. Both paths are meant to rescue or reward the player, so a silent break there goes unnoticed.

The travel tests already drive the game by clicks, taps and drags, but none of them goes through the "Смотреть ролик" button. The ad is normally not ready in tests, so I need to switch readiness on for this one case. I switch it back off in a finally block so a failing assert cannot leak a ready ad into later tests. To reach game over I set the hero's CurHealth to 1 and Bleeding to 3, then end the move and wait. I assert that Life is false before going on. After the ad click I check three things: Life is true, CurHealth is 23, and Inventory._gameOver is cleared.

For the point reward I place the hero at 81, then tap the hex, Деревня новичков, [Star] and [Present], and watch the ad. I click through the UI rather than call the reward code directly, because the wiring is what can break. The item is probably random, so I don't pin a name. I check that Equipment.RewardGO is active, read Inventory._RewardSubject, require it is not "None", then drag Reward to EquipmentBackpack1. I expect hero.CharBackpack[1] to hold that same name, and NoErrors() at the end.